Chat messages in the LAN group window are cut off at the first colon: sending "你好:老师" shows only "你好". Small groups are also handled badly. If a peer announces the same group twice, we join it twice. Once we join someone else's group, we announce it again as if we had created it. A group that fails to start still stays listed. Messages should show in full, and each announced group should be joined once and announced only by its owner.

The handler splits each incoming line on ':' into `messages`. For a text message it appends `messages[1]` to "[name] 发言: ", so everything after a second colon is lost. Instead, I'll take the rest of `messageText` after the command word, skipping its length plus one. For an announced small group from another user, the handler creates and starts the group every time the announcement arrives. The creation path then calls `BigGroupMulticastSmallGroupInfo` no matter who owns the group. As a result, a member that joins re-broadcasts the group as its own, and that shows as "[127.0.0.1] 建群: 丁".

I'll guard the join in two ways. The handler skips the join if `smallGroups` already holds an entry whose `GroupID` equals `messages[2]` and whose `GroupPort` equals `smallGroupPort`. The announcement is sent only when `groupOwner == this.userMine`. Gating it at the creation point covers every caller, so I don't need to track it at each call site. When the start throws, the group has probably already been added to `smallGroups` and to the list view. I'll remove the last entry and the list item named `messages[1]` so nothing half-joined stays behind; I still need to confirm that ordering. The test should send a text containing a colon and check the full text appears. It should also send the same announcement twice, then assert that `smallGroups` holds exactly one entry and that no announcement under our own address appears.